The project is gaining its own PDF engine, which has its own font class named PdfFont. With that type in the project, the existing PDFDocument wrapper no longer builds cleanly: the bare PdfFont in its public method signatures (GetPDFCellStyle, AddDataTable, AddTextLink, DrawText, AddText) no longer clearly means the font type the wrapper's library expects. These signatures need to name that library font type unambiguously, so the wrapper compiles and behaves exactly as before next to the new engine, and existing callers keep working.

PDFDocument wraps a third-party PDF library. Most of its body already qualifies library types through the Graphics prefix: Graphics.PdfBrush, Graphics.PdfLayoutFormat, Graphics.PdfTextElement, Graphics.PdfStringFormat and Graphics.PdfLayoutResult. The font parameters are the exception. GetPDFCellStyle, AddDataTable, AddTextLink, DrawText and AddText all declare their font as a bare PdfFont, which until now resolved to the library's font through the file's imports, since nothing else in scope had that name.

That no longer holds. The new engine has a public PdfFont class in an Engine namespace: a standard-font or TrueType font with Size, Bold, Italic, LineHeight and similar members. Once it is in the project, a bare PdfFont in this file probably becomes ambiguous, or, depending on how root-namespace and project-level imports combine, could even bind to the wrong class. Either way, the signatures no longer say clearly which font they take. They need the library type, because the bodies pass the font on to library drawing and grid-style calls that only accept the library's font.

The smallest fix that matches the file's existing style is to write Graphics.PdfFont in those five signatures. I could instead add an import alias at the top of the file, or rename the engine's class, but the engine's name is deliberate: its own tests build fonts with New PdfFont(PdfFontFamily.Helvetica, ...), and the legacy document's AddDataTable takes that type. An alias would also read differently from the other Graphics library types in this file, which already use the Graphics. prefix. Fully qualifying the namespace would work but is noisier than the rest of the class. So Graphics.PdfFont is the consistent choice.

The bodies should need no change. They already treat the font as the library's type, so I only touch the declarations. I should still search the file for any other bare PdfFont outside these five signatures, such as a local variable, a field, or a font built inside a method like the letterhead or table code. If one exists it needs the same prefix or it will break the build the same way. Callers elsewhere in the project that pass a library font keep compiling, because the parameter type itself is unchanged. But any call site that builds its argument with an unqualified New PdfFont in a file that now also sees the engine namespace will need the same qualification, and that still needs checking.

There is no behaviour change here, only type resolution. For the optional parameters, the default values and the nullable BorderColor handling stay as they are. This work does not touch the AddDataTable tag syntax, such as the colour, size and colspan codes in its remarks, or the millimetre positioning in DrawText. This is a compile-level rename, and I am not mixing other cleanup into it.

For tests, the key one runs the wrapper and the new engine side by side in the same test assembly, which forces both PdfFont types into one compilation. The planned SyncfusionPdf_ReportWithTextTableImage_CanBeReadBack test builds a SyncfusionPDF.PDFDocument, sets the letterhead, adds text and a table, and reads the result back. Alongside it, Engine_Document_WritesTextPdf and the legacy table test use the engine's PdfFont. If all of these compile and pass, the ambiguity is gone and each side still gets its own font type.